The shared match state in Controller uses names that say nothing: fs, mana, adc and variable. Readers of ball, packat and the tests have to look up doc comments to know what they mean. Give these statics names that say what they hold, and keep the game's behaviour unchanged.

Controller keeps the match in public statics that ball, packat and the tests all read and write. fs is set by ball when the balls settle after a shot, and Update then checks for the nine-ball case. mana is set by packat when the cue ball "manna(Clone)" is pocketed, which starts the scratch coroutine. adc counts every object pocketed, and variable is the shot power that the slider drives and that the AI resets to 500. Only adc and variable carry doc comments explaining them. I'm renaming them to settled, scratched, pocketed and power. The int field then explains itself, so its comment can go.

This is a rename and nothing more. Start still resets every field, and the slider range of 100 to 1000 and the 500 default stay as they are. Every use has to follow: the AddForce calls in ball, the settle block in ball, the pocket handler in packat, and the tests. In the tests, the expected-velocity formula should use power, and the pocketed count assertion stays at 1.